The table lookup methods on TableManager now take a second argument, and the existing item, award and skin lookups across the UI no longer match that form. They must be brought in line so the project builds, while each screen keeps resolving the same rows it does today.

In SevenDayActivityPhaseAwardItem, the phase award status picks one of AlreadyAwardId, CanAwardId or CannotAwardId, and the code calls TableManager.GetItemByID with that single id. The item is used only when the lookup returns non-null. Many other classes make the same kind of single-argument call: GuildStoreItem, QuartzPosSelectWindow and RoleTouchController among them. Some use GetItemByID, and others use lookups such as GetHeroSkinDataByID or GetQuartzGiftByID. Since the lookup now expects a second argument, all of these call sites need updating together.

I'll pass 0 as the second argument everywhere. My reading is that 0 selects the first or default entry for an id, which should match the old single-argument behaviour, but I still need to check that meaning in TableManager. I'm choosing this over adding an overload, so every call site states its choice explicitly. The null checks after each lookup stay exactly as they are. A test should pin down that a known id returns the same row as before, and that an unknown id still returns null.